When a player requests a Pix withdrawal through Paygate, the gateway receives the details under the wrong names. The account number (for example a Pix e-mail) is sent as the payment method, and the CPF document number is sent as the account number. The gateway should receive the account and the document number each under its own name, with no stray payment-method value.

In PaygatePaymentView the request to payments/gateway/{action} builds its query from an anonymous object that maps PaymentMethod to Input.Form.AccountNumber and AccountNumber to Input.Form.DocumentNumber. Both values are shifted one slot over, and DocumentNumber is never sent under its own name. The fix is to project the two form fields directly, as AccountNumber and DocumentNumber, so the names follow the form properties. I keep NullValueHandling.Remove so that a null field is still dropped rather than sent at all. I could rename the keys by hand and leave PaymentMethod in, but nothing here fills PaymentMethod with a real method, so it goes. Whether the server expects the method elsewhere probably deserves a quick look.

The test goes in MoneyTests. It wraps a normal withdrawal in a Flurl HttpTest with AllowRealHttp, so the real server still answers and the success dialog still appears. Then it asserts that the call to */payments/gateway/withdraw* carries AccountNumber as pix@example.com and DocumentNumber as the valid CPF, and that it has no PaymentMethod parameter at all. That last check pins down the old mislabelling.